The codebase refers to the members of ENahimicSettingType under several different names: NS_TYPE_*, NTYPE_*, Ns_*, EFloat and EBoolean. The enum should have one consistent naming scheme that every consumer uses. This makes the code easier to read and keeps the switches over setting types from drifting apart.

In this file, the reset logic reads the setting's type with GetType(ref type) and switches on it. It resets the setting when _canBeReset is true. Otherwise it writes a default through SetBoolSetting, SetFloatSetting or the long equivalent. The case labels are NS_TYPE_BOOL, NS_TYPE_FLOAT and NS_TYPE_LONG. Other consumers use NTYPE_*, Ns_Boolean/Ns_Int/Ns_Float/Ns_String, EFloat and EBoolean for what are probably the same four values. Settling on one name per value removes that confusion. I'm picking NahimicSettingTypeBool, NahimicSettingTypeFloat, NahimicSettingTypeLong and NahimicSettingTypeString. The Long name matches the existing GetLongSetting and GetLongTraits calls.

This is purely a rename of case labels. The Reset and default-value branches keep their current behaviour. Every file that names these members has to switch over together or the build breaks, and I should still check the enum declaration itself and any files I haven't reviewed. A test should confirm that the reset path still dispatches correctly for bool, float and long settings, both when they can be reset and when they can't.